The pin collection and the mob collection both break in ways players can hit. If the pin collection is rebuilt more than once, the sorting step counts the same tiles again and again, so the collection no longer holds exactly one tile per pin. Separately, in a build with fewer active maps than the mob data covers, building the mob collection throws an error. Rebuilding should always give one tile per pin. Mobs of maps beyond the active count should just be left out, not crash the screen.

OrdenarColeccion adds every child of collectionContainer to collectionSortList. It then sorts that list by the pin's ORDEN, which it finds by parsing each child's name as a pin id into sdb.PinsList, and reorders the children from the list. The list is a field and is never cleared, so a second call adds the same children again. The list then holds duplicates and the reordering works from stale entries. The simplest fix is to clear the list at the start of the method, not rebuild it as a local, because other code may read the field. The comment about the missing clear also needs to go.

BuildMobCollection makes panels named 1 to mlogic.maxMapActive and finds each mob's panel by its MAP. A mob whose MAP is higher than maxMapActive gets null from Find, and the loop throws. I'll add a MAP <= maxMapActive check to the existing ID filter, so those mobs are skipped rather than given extra panels. Tests should check two things: after calling CreateCollection twice the container still has one tile per pin, and with maxMapActive set to 11 there are exactly 11 map panels and nothing is written to stderr.